The step that upgrades saved V4 database reports and jobs into the current metadata model no longer builds. It still uses enum member names that the option-value, suppression and formula-removal enums do not have any more. It also builds the worksheet's source-file entry in a way the compiler rejects. I want the upgrade to build again and to map each old setting to the right current value. For example, a zero-suppression address should come through as a cell-driven suppression setting. Until this is fixed, existing V4 reports cannot be carried forward.

The upgrade code reads each V4 worksheet and job and writes metadata objects for it. Worksheet naming becomes a value type plus a location: None when the name address is empty, Location when it is a valid cell reference, and Literal otherwise. Ordering becomes Location whenever an order address exists. A name address containing "||" yields a parent bookmark whose type is Literal. A zero-suppress address sets the suppression mode to RemoveSheetsWithNoData and stores the address. The three job formula flags collapse into All, TM1, TM1_KeepDBS or None. The metadata enums now use CellReference and LiteralText for value types, and RemoveAll, RemoveTM1 and KeepDBS for formula removal. The old names therefore fail to resolve.

Most of this is a rename, and I keep the branching exactly as it is. The name type is still None for an empty address, CellReference for a valid one and LiteralText otherwise. The formula choice keeps its precedence: ReplaceAllFormulas wins, then ReplaceTM1Formulas, then ReplaceTM1FormulasKeepDBS. Suppression is the one spot where I am choosing meaning rather than just renaming. The old value named a fixed behaviour, yet the code also stores the address in Location. So the mode is really "driven by the value at this cell", and CellReference is the member that says that. When the address is empty, the mode stays None.

The File entry is written as a parenthesised lambda that is probably invoked in place to produce the source-file descriptor. C# does not let a bare lambda be invoked directly, so it cannot be called like that. I wrap it in new Func<SourceFileDescriptor>(...) so it has a delegate type and the call compiles. The body reads the zip entry under SourceFiles and stays as it is. I considered pulling it out into a helper method. That would move the captured zip and saveReportModel out of the initializer for no gain, so I keep it inline.

The metadata here is written as a dictionary keyed by serialized names. The model, however, now keeps one object per type in an Items list. A companion extension property, Properties, has a setter that takes the dictionary's values and drops the keys. That lets these initializers stay as they are. I should check that no two entries for one model share a type, because only the values survive. I should also check that the remaining enum uses elsewhere in this upgrade file still resolve.

A test should upgrade a small V4 fixture and check the mapped values. It should cover an empty name address, a cell-reference name address, a literal name, and a name containing "||", including the bookmark text taken before the separator. It should cover an order address present and absent, and a zero-suppress address present and absent, asserting CellReference or None along with the stored location. It should also cover each combination of formula flags, confirming the precedence order. Finally, it should check that the source file is read from the expected zip entry.